For Pentax instruments other than the basic model, the station orientation command we send carries one digit too many in the degrees field. It should read "HHD +ddd.mm.ss" with exactly three zero-padded degree digits, so that the instrument accepts the command as intended.

When the Pentax setup builds its orientation command, it splits the angle with SurveyMaths.dmssplit. It then formats the degrees with MCsprintf, using the prefix "HHD +0" and the format "%03.0lf". The format already zero-pads to three digits, so the literal 0 in the prefix adds a fourth. Five degrees comes out as "HHD +0005.00.00" instead of the "HHD +005.00.00" that the comment beside it promises. The minutes and seconds use "%02.0lf" with a "." prefix, which is already correct. The fix is to drop the stray 0 from the prefix and let the format do all the padding. Changing the format width to compensate would get the same result less clearly.

The test should pin down the exact string. I open a port with instrumentkey 102 and no instrument answering any handshake. I take the command from GetSerialDataCommand and run SendStationCommands with "send". Then I assert that command1 equals "HHD +005.00.00\r\n", including the CRLF. I assume the built string lands in command1, but that still needs a check. The test always closes and disposes the manager.